The end-to-end test classes for the Package Viewer and the PDF Toolkit carry ordinal prefixes in every test method name: V1 through V8 for the viewer and T1 through T10 for the toolkit. Each class summary also repeats that numbering. The numbers carry no meaning of their own and go stale whenever a job is added, removed or reordered. They also clutter the names shown in test runner output. The test names should read as plain descriptions of the behaviour each one checks. The class summaries should no longer refer to a numbered range.

Today the ViewerJobs class, derived from ViewerFixture, names its xUnit facts V1_StartShowsTheReadyWindow through V8_ExitDeletesTheExtractedFolderAndEndsTheProgram. Its summary reads "The Package Viewer's jobs, V1 to V8, from its start." ToolkitJobs does the same with T1_StartShowsTheReadyWindowWithNoProject through T10_ThePackageOpensInTheViewerAtTheRightPages, and its summary says "T1 to T10". The descriptive part of each name already says what the test pins down. The prefix only encodes a position in a list, and nothing in the test bodies depends on it.

The trouble is that an ordinal baked into a method name implies an order. xUnit does not guarantee that order, and these facts should not rely on one, since each starts from Start() or Open(...) on its own. The numbering also has to be kept in step by hand. Inserting a job between V3 and V4 would mean renumbering the rest or living with gaps. The summary's "V1 to V8" range would drift out of date the moment the count changed.

I will strip the prefixes and keep the descriptive remainder unchanged in every case, and drop the range from both summaries. I considered keeping the numbers and moving them into a trait or a comment, but that only relocates the same maintenance burden. The descriptive names are already unique within each class, so dropping the prefix creates no collisions. I am renaming only method identifiers; the bodies, the fixture base classes and the UI handles they use stay as they are. Because the two classes share the namespace Cydaria.Tests but are separate classes, identical remainders such as the two start tests do not clash. They already differ anyway ("WithNoProject").

Other things may still need a look. Any filter, CI script or document that selects tests by fully qualified name, such as one matching "V2_" or "T10_", would stop matching and probably needs updating. Nothing new needs a test. The check is simply that both classes still compile and that the same eight viewer facts and ten toolkit facts are discovered and pass under their new names.